In the replace plugin's SearchModesAndCase test theory, the expected "Fertig. (N Änderungen)" count is derived by splitting the expected index string. It should instead come from the rows actually changed to "X", so the message and the stored data are checked against one consistent source.

Right now the test reads the stored CONTACT column into Rows, builds a comma-joined list of indices whose value is "X", and compares that to Changed. The message check then computes its number separately, by splitting Changed on commas and counting non-empty parts. That works, but it derives the count from the expectation string instead of from the data, and it needs the empty-string filter so a Changed of "" means zero rather than one. Two different derivations of the same fact are easy to let drift apart.

I'll compute the replaced indices once into a List(Of Integer), join that for the first assertion, and use its Count for the message. Because the first assertion already forces the list to equal Changed, the count stays pinned to the expectation. The empty case falls out naturally: no matches gives an empty list, an empty join, and a count of 0. No other code needs to change for this.